InputMappingCollection carries the same ValidationStateAttribute (ValidationState.Enabled) twice, which probably keeps the project from compiling. Validation has to stay enabled on the model root, since the input mapping document validates the model when it is opened and before it is saved.

Right now the class declaration of InputMappingCollection has two identical ValidationStateAttribute(ValidationState.Enabled) lines stacked after the DescriptionResourceAttribute. If that attribute's usage does not allow multiple instances, which is probably the case, the C# compiler rejects the class as a duplicate attribute. Even if it does allow them, the second copy adds nothing. I also want the designer's document data to build, because it calls ValidationController.Validate with the Open category after loading and the Save category before saving. It needs the attribute on the model root.

I am deleting one of the two lines, not both. Dropping both would turn validation off for the class. Everything else on the class stays as it is: DebuggerDisplay, the description resource and the base type ModelElement. The other domain classes probably deserve a quick check for the same doubled attribute. A test should show that the assembly compiles and that validation still runs on InputMappingCollection when a document is opened and saved.